The chapter screen shows the rate dialog whenever it is open and the first unrated finished chapter qualifies. That includes simply opening it from the main menu, which interrupts players who are only browsing. The prompt should come up only when the player returns from a mission to the chapter screen, still at most once per finished chapter. Tests should also cover the real return-from-mission path.

Right now `Update` computes `rateIndex` from `GameController.getUnlockedMission()/10-1`. On any frame where that index is in range of `GameData.hasMissionRateList` and unmarked, it marks it and switches to `UIRateDialog`. Nothing ties that to how the chapter screen was reached, so merely tapping into story mode triggers it. I will gate the check on `GameController.mainMenuOutMode` being `TO_CHAPTER`, which I take to mean we came back from a mission; that meaning still needs confirming where the mode is set. I will also add a `hasCheckRate` field, reset in the setup code next to the star-hint resets and set true after the first `Update`. That way the decision is made once per opening and does not fire mid-session if state changes later. I prefer this over a one-shot check in the setup method, because switching UI from inside setup may clash with the switcher's own transition.

In the tests, the menu cases that pre-set `hasMissionRateList[0]` to dodge the dialog should no longer need it. A test should go into a mission, press Escape back to the chapter screen, and check that the dialog appears once per finished chapter. It should also check that opening the chapter screen from the main menu does not show it.